For web site projects, the extension does not learn when an assembly reference is added or removed, so its project information goes stale until reload. Web projects should report reference changes to the listener the way other project types do, without subscribing twice to the same project.

The web project info class already has an _EventsHash table and, probably, handlers named ehAssemblyReferenceAdded and ehAssemblyReferenceRemoved along with a GetAssemblyReferencesEvents helper. Nothing overrides HookEvents or UnhookEvents for web sites, though, so a web project is never subscribed to its reference events and the listener never hears of changes. I plan to override both. HookEvents stores the listener, then skips a null project or one that is already a key in the hash. It asks for the AssemblyReferencesEvents object and does nothing if there isn't one. Otherwise it attaches both handlers and keeps the events object, keyed by project.

UnhookEvents looks up the stored object rather than fetching a new one. Detaching from the object we attached to is the reliable choice. A missing entry simply returns, which covers projects that were never hooked. I still need to check that the handlers pass events to _Listener. Tests should cover these cases: hooking twice fires each event only once; after unhooking, no events arrive; unhooking an unknown project does nothing.